Dropping a resource pack or consumable into an opened resource box or locker does not work. Aiming at a storage slot finds nothing, and an item set down at a slot is never tracked or attached to it, so it does not behave as stored. Items already lying at slots are not picked up again when tracking is rebuilt either. I want every storage slot of a box or locker to be a target the player can aim at. An item placed there should stay tied to that slot, and this should hold across rebuilds, so storing items in containers works as players expect.

SlotRegistry already has the lookup side. TryGetState maps a ResourceContainerSlot marker to its ContainerSlotState, and TryFindAt resolves a position to a slot. StatesByMarker and StatesByContainer back those lookups. In this file, though, nothing fills those dictionaries with markers for a container's storage slots. The aim ray and the position probe therefore have nothing to hit. I still need to check whether any other code was expected to populate them.

The item side has a second fault. OnItemSetup, BeforeItemStateChange and AfterItemStateChange all gate on ePickupItemStatus.Idle. An item lying in the level probably reports PlacedInLevel instead, so these checks never pass for a placed item. That means nothing gets tracked, marked as stored, or parented to a slot. It also explains why the rebuild loop over FindObjectsOfType re-tracks nothing. The fix is to compare against PlacedInLevel in all three places and to update the comments that mention Idle, including the one on the rebuild loop.

For the markers I'll add one entry point that takes an LG_WeakResourceContainer. It builds one child GameObject per storage slot on LayerManager.LAYER_INTERACTION, with a trigger BoxCollider and a ResourceContainerSlot component. I parent each child with worldPositionStays false, then set its local position and scale from a geometry table: LockerSlots when m_isLocker is set, BoxSlots otherwise. That keeps the markers correct however the container is placed. I could instead try to reuse the container's own collider or the storage slot transforms. Neither gives me one box per slot that resolves cleanly on the interaction layer. Each marker gets a ContainerSlotState carrying the marker, the container, m_storage, the matching StorageSlot and its index. The state is registered under the marker's Pointer, and the full list is registered under the container's Pointer.

Edge cases come next. A null container or a null m_storage returns early. A container whose Pointer is already in StatesByContainer also returns, so calling this twice never duplicates markers. The loop runs while the index is below both the geometry length and storageSlots.Length, so a mismatch in either direction cannot index past the end. Diagnostics go through Plugin.Diag, but only for the first three containers, counted in _containersLogged, so a large level does not flood the log. The summary reuses ContainerSlotStateSummary.

Something outside this file has to call the new method when containers are set up or opened, probably a Harmony patch on the container. It also needs a look whether the clear-and-rebuild path should drop StatesByContainer entries for destroyed containers. Otherwise the ContainsKey guard could skip a container that needs new markers. The new held-stack helpers in DropItemApi and ItemDropper depend on TryGetInventorySlot, which BeforeItemStateChange already uses. Those should line up with the slot checks done against the markers.

Tests should pin several things down. Calling CreateSlots twice on one container leaves a single set of markers. The marker count equals the smaller of the geometry length and the storage slot count. Lockers use LockerSlots and boxes use BoxSlots. Markers sit on the interaction layer with trigger colliders. An item whose new state is PlacedInLevel at a slot's position, with a matching anchor and an empty slot, gets tracked in BeforeItemStateChange and then marked and parented in AfterItemStateChange. A carried item is skipped by OnItemSetup. After a rebuild, items already sitting in slots are re-tracked.